When a filter panel is pointed at a different data grid, filters generated for the old grid can survive. Any filter whose data column still matches a column of the old grid stays on the panel, so stale filters and their user input carry over to the new grid. Switching to a new grid, or to no grid, should clear all of the old grid's filters. Reassigning the same grid should still keep user input.

Right now the `DataGridView` setter calls `RemoveFilters` first, while the old grid is still assigned. `RemoveFilters` keeps any filter for which a column in `_dataGridView.Columns` has a matching `DataPropertyName`. That rule is meant to preserve user input across rebuilds of the same grid. But because the old grid is still assigned when it runs, its columns match every filter it generated, so nothing is removed. Those filters then stay on the panel after the switch. My fix is to clear `_dataGridView` when `value` differs from the current grid, after detaching the old grid's handlers and before calling `RemoveFilters`. With no grid assigned, nothing matches and every generated filter goes. When the same grid is reassigned, the field stays set and the keep-matching behaviour is unchanged. I prefer this to adding a "remove all" flag to `RemoveFilters` because it reuses the method's existing matching rule as it is.

`RemoveFilters` now has to handle a null grid, so its column loop needs a null guard. Removing a filter probably ends up applying the filter expression, and that code dereferences `_dataGridView.DataSource`, so it needs the same null check. Setting the property to null goes through the same path and should also leave no filters and throw nothing. Tests should cover three cases: moving from grid A to a grid B with identical column names leaves none of A's filters; reassigning A keeps the filter text the user typed; assigning null clears everything without an exception.